The online room screen that gets built in code for the main menu is missing controls. Inside a room, the host has no way to choose how many players the match has (two, three or four) or which mode to play (classic or random box). The mode containers exist but stay empty. The quick-join button also lacks the behaviour the other join buttons have, and leaving a room from the in-room screen skips the room handler's own leave flow. The in-room screen should support setup and leaving the same way the rest of the game does.

Right now the scene builder creates `ui.modeObject` and `ui.modeObject2` under the in-room panel as bare containers, with nothing inside them. The UI class already exposes `SetNumberOfPlayers_Online` and `SetSpecialGameTypee_Online`, but no button reaches them. The player-count and game-type choices are therefore unreachable once a player is inside a room. I'll add three buttons under `modeObject` that pass 2, 3 and 4, and two under `modeObject2` that pass 1 and 2. The "Typee" spelling is odd, but it is the existing method name, so I call it as it is. Using lambdas keeps the builder style consistent with the chat input listener.

The in-room "LeaveRoom" button currently wires straight to `ui.LeaveRoom`, the same call the lobby's "LeaveLobby" uses. That bypasses `p_Handler`. I'm inferring that `p_Handler` does the room-specific cleanup, and I should confirm that in its `LeaveRoom`. I'll create the button with a null callback and then add the listener to a `p_Handler` attached to the button's own GameObject. For this to work, `SceneKit.Button` must tolerate a null action and return the `Button`, which I still need to check. The lobby leave button stays on `ui.LeaveRoom`.

QuickJoin gets a `JoinButtonBehavior` component, presumably to match how other join buttons behave. I should check whether that component expects any fields to be set. A test should build the scene and confirm the following: the five new buttons exist under the correct parents and invoke the setters with the right values; the in-room leave button carries a `p_Handler` and has exactly one listener; and QuickJoin has `JoinButtonBehavior` attached.